In the level picker, once a level's left or right flash animation has played, the levels never flash again on later page turns. The picker needs to be told when a flash finishes so it can flash levels again and page turning keeps its visual feedback.

Right now the level entry gets an Animator through Host.Animate, with an idle state ("LevelIdle") and two triggered flash states ("LevelLeftFlash" on "Left", "LevelRightFlash" on "Right"). Nothing marks the end of those clips. The picker probably gates new flashes behind a flag that a CanPlayTurnPageAnim callback resets, and with no caller that flag never clears. So the first flash works and every later one is blocked.

The fix is to keep the Animator in a local and attach an animation event calling CanPlayTurnPageAnim to both flash clips through a Host.AnimationEvent helper. That helper probably belongs to the other changed files, and I still need to check that it puts the event at the clip's end and that the receiver sits on the same GameObject. I prefer an event over a timer in the picker because it stays in step with the clip's real length. A test should turn pages in both directions several times and check that the flash plays each time.